When the TortaRix server refuses the pull, for example because the token is wrong, the sync is not reported as a failure today. The run should fail with the HTTP status message and save no event, so that a rejected token is visible instead of passing silently.

Today `ImportaAbastecimentos` calls `client.Execute`, which returns failures inside the response instead of throwing. With an Unauthorized answer, `Content` is probably empty, and the deserializer returns null. What `SincronizaTortaRix` then does with that null is something I still need to check. Most likely it ends up recording an `EventoTortaRixBO` or reporting success even though the server never accepted the request. Switching to `client.Get` makes RestSharp throw on an unsuccessful status, so the refusal ends the run before anything is saved. I also have to update the doc comment, because it currently says HTTP errors are not checked first. The other option is to inspect `IsSuccessful` by hand, but the throwing call keeps the method short and is what the comments now describe.

The test first sets the fake server's `Token` to a different value and calls `SincronizaTortaRix`. It asserts that `IsSucesso` is false and that the message is exactly "Request failed with status code Unauthorized". It also asserts that no `EventoTortaRixBO` rows exist. Then it restores the correct token so the existing successful-sync assertions still run. That message text assumes the service passes the exception message through to `Mensagem`, which I should confirm.